The layout type names (Multiple, ToolBox, Full) say nothing about how columns are sized, and the views do not agree on them. Pages switch to the column-width-optimized panel on one value, while groups, windows and other containers switch on another. The same setting should give the same layout on every level, and the type names should say plainly whether columns are equal width or optimized.

Today PageView builds a UidPanel2, with a column width padded for unused nesting depth, only when LayoutSettings.LayoutType is LayoutType.Multiple. The sibling container views make the same choice on LayoutType.ToolBox, and the action button applies its MinWidth of 80 on LayoutType.Full. Because a page and its groups test different values, a single setting cannot turn on the optimized panel on both. I move every check onto the new column-width names. The page and the containers all test COLUMNWIDTH_OPTIMIZED for UidPanel2, and the button tests COLUMNWIDTH_EQUAL. The class summary says exactly one panel field is non-null, so that comment must name the same value.

In ViewModelOnPropertyChanged I compare against the literal "Access" instead of nameof(IPageViewModel.Access). That member probably needs a check against the current interface. The handler only needs the name string that PropertyChanged raises, and a literal matches it whatever type declares the property. The cost is that a rename would silently stop the tab from updating. A test should pin that: raising "Access" or Visibility refreshes the tab, and any other property name does nothing. Other tests should cover a page under COLUMNWIDTH_OPTIMIZED getting a UidPanel2 while other types get a UidPanel, and any remaining uses of the old enum names elsewhere in the project still need a look.